Removing an answer from the street list (and, in other forms, from the municipality list), then adding or removing again, can make the grid's current row fall out of range. The grid then errors or acts on the wrong row. Every add and remove should show a fresh, consistent grid, the same way in each quiz form.

Today the add path sets grdVieImpostate.DataSource to null and then assigns listaVieRisposte again, the same List<Vie> instance. The remove path, by contrast, swaps the field for a new list before binding it. When the same list instance is bound a second time, the binding probably keeps its old current row. After an answer has been removed, that position can be past the end of the shorter list. Replacing the field on remove only fixes half of it. Any later add still rebinds that same field instance, so the stale position can come back.

I'd rather keep listaVieRisposte as the single working list and bind a new List<Vie> copy on every rebind, both on add and on remove. That way the grid never sees an instance it held before, and the field never changes identity behind other code. The existing column hiding and the width of 330 after each rebind stay as they are, because the columns are still regenerated every time. The same pattern applies to the sibling forms, including the Comuni grids. A test should remove a row and then add one, and the selection and the removal of the last duplicate IDVia should behave correctly.